The transaction statement screen in the DP pool details module has two problems. First, the region and zone filters are crossed when the report parameters are built: whatever the user picks as a zone is sent as the region filter, and the other way round. This happens in both places where the filter parameters are filled in. Second, when the beneficiary details POA statement is run, the variable holding the selected statement type gets overwritten as a side effect, and the beneficiary report is not told which variant it is printing. The wanted result is that each filter reaches its matching parameter, and that the POA variant is sent consistently to the data call and to the report.

Where the filter parameters are filled in, both blocks assign leZone.Text to cRegionfilter and leRegion.Text to cZonefilter. The positional data call further down passes leRegion.Text next to chkEntireRegion and leZone.Text next to chkEntireZone, which is the correct pairing. So the two property assignments are simply swapped. I put each lookup back on its own property in both blocks. I am not adding a helper for this, because the surrounding code sets each field directly and a swap fix should stay that small.

In the beneficiary data call, the argument is written as an assignment: TransStatement = TransStatement == "BenDetailsPOA" ? "BenDetailsPOAp" : TransStatement. The value passed is correct, but the assignment also changes TransStatement for the rest of the method. Any later check for "BenDetailsPOA" then fails, and any fresh read sees "BenDetailsPOAp". I turn it into a plain conditional expression so the call still gets "BenDetailsPOAp" and the field keeps the user's choice. The side effect may have been the only reason the report setup near line 1687 ever received the "p" form. Once it is gone, pcCalledFrom would get "BenDetailsPOA" unless I map it there as well. I apply the same mapping when setting rptBeneficaryPoolDtl.Parameters["pcCalledFrom"]. The BeneficiaryDetails report probably branches on that value, and that still needs a look to confirm it expects "BenDetailsPOAp".

A check should cover four things. Picking only a zone filters by zone and picking only a region filters by region, in both parameter paths. Running the POA beneficiary statement twice in a row behaves the same both times. The report header or layout matches the POA variant. Non-POA statement types should pass through unchanged in both places.